Picking up items with E does not reliably end up in the inventory. When an item can't be stacked onto an existing entry, it should go into a new slot instead of being dropped. Each pickup should first try to stack and fall back to a new slot.

Today the E handler in Podnoszenie reads the item's m_id and then chooses between two mutually exclusive branches based on m_czyStakowac. The stacking branch walks m_ekwipunek.m_listaPosiadanychPrzedmiotow looking for a match, and the plain-add branch sits behind an else-if. The flag also carries over from one pickup to the next, so the path taken depends on whatever the previous pickup left behind. If the stacking loop finds nothing to stack onto, probably by clearing m_czyStakowac (that needs a look), the add branch never runs in that same keypress, and the item is lost.

I want every pickup to start by trying to stack, so I set m_czyStakowac to true right after reading the item's m_id in the handler. I also turn the else-if into a separate if, so it re-reads the flag after the stacking attempt. I'm keeping the flag rather than adding a helper that returns a result because it is the smallest change to the current flow. One thing to confirm is that a successful stack leaves the flag true, so the add loop is skipped and the item isn't counted twice.

Tests should cover three cases:
- Picking up a new item id creates a new entry.
- Picking up the same id again stacks onto the existing entry without adding a duplicate.
- Alternating between different ids behaves the same way regardless of order.